The boss challenge and the campaign's last level both use level 20, so the challenge's saved points and the final campaign level collide. The boss challenge should live on its own outline entry, 2001, leaving level 20 as an ordinary campaign boss level.

The boss challenge keeps its earned points under a save key built from its level ID. The test that claims the points reward seeds and reads "ChallengeIntergral20", so today the challenge is tied to level 20. Once the challenge moves to its own outline row, 2001, that key probably becomes "ChallengeIntergral2001". A test that still seeds the old key would start the hub with no points toward the reward. The reward check and the "50/200" label would then no longer reflect the seeded 150.

I only rename the key, both where the test seeds it and where it checks the saved value. The flow, gold, label and diamond checks stay as they are, so the test still pins down that the reward pays once it is earned. Elsewhere, MaxLevelNum has to drop three extra rows instead of two. A campaign test should confirm that winning level 20 ends in the level's own results and not the boss challenge's.